In the floating Find window, if Find All fails because the Look in folder does not exist, a message box appears. After closing it, clicking back into Look in and typing sends the keys to the document, not the field. Under Mono, the click lands on the control that raised the message instead of where the user clicked. After the message is dismissed, clicks and keys should go where the user points.

Today the modal path builds a CyMessageBox and calls ShowDialog(appform), then maps the result. The call can arrive from a click whose focus change fires Validated on the control, and the message is shown from there. Under Mono that control probably still holds mouse capture once the box closes. The button is long up by then, yet the next click goes to the captured control. In the Find window that control is Find All, so the click on Look in never moves focus and the typed keys reach the editor. I cannot release capture right after ShowDialog returns, because we are still inside the original click handler. Mono would likely take capture again when that handler unwinds. So I post the release with BeginInvoke on CyApp.GetCurrentApp(), which runs it after the click has been processed.

I do not know which control holds capture, so the posted call walks every open form and clears Capture recursively on all controls. I skip this when Control.MouseButtons is not None, so a drag the user has just started keeps its capture. The non-modal path needs no change. A UI test should drive this sequence: Ctrl+Shift+F, a missing folder in Look in, Find All, Return to close the message, click Look in, type XYZ. It should assert that Look in contains XYZ and that the document text is unchanged.